When the game board starts and the mouse passes over the shuffle or trident power buttons while they are fading in, the buttons get stuck partly transparent. They should always finish fading in to full opacity, however the pointer moves during the appearance animation.

The hover scale method on RunePowerShuffle (and RunePowerTrident) calls LeanTween.cancel on the object whenever the delay is effectively zero, so that a new scale tween can replace the old one. The cancel does not tell tweens apart, so it also kills a Fade alpha tween that is still running on the base. The sprite is then frozen at whatever alpha it had reached. Tagging tweens so that only the scale one is cancelled would be neater, but it means tracking tween ids. Instead I'll record the alpha the last Fade is heading for (1 for fade in, 0 for fade out, 0 before any fade) and restart a short alpha tween toward it right after the cancel. If no fade was in progress, this tween is harmless.

Both classes need the same edit. A test should move the mouse across the buttons as the board appears, then assert that both base sprites end at alpha 1.